Some code uses single-letter names that say nothing. `UpdateCharName` in `DialogPanelPack` takes a parameter called `s`, and the message-combining loop in the warning manager uses `t` and `v`. They should get names that describe their contents so the code is easier to read and maintain. Behaviour must not change.

`UpdateCharName(string s, bool isLeft)` does nothing if `s` is null or empty. Otherwise it sets the name text on one side, makes that side white, and dims the other side to `halfAlphaWhiteColor`. The logic is fine, but `s` tells a reader nothing. I'll rename it `charName` to match the method's purpose. I'll leave the method name and parameter order alone, so it is a purely local rename. Callers pass the argument by position and are unaffected, unless some caller uses the named argument `s:`. I still need to search the project for that.

The same cleanup applies to `ReShowString` in `WarningMsgManager`. There `t` becomes `combinedText` and the loop variable `v` becomes `msg`. The newline-between-entries logic and the empty check that closes the box stay exactly as they are. No new behaviour needs a test. It is enough to check that the project still compiles and that dialog names still show on the correct side.